Editor frames whose own data model is meant to act as a parameter or settings form currently start out with nothing to edit. If that model's PersistentValue names a .GSP settings file in the module configuration folder, the frame should start with the tables described in that file, each holding one blank record, and show that data before the frame's own initialization runs. That way OnInit can fill in default parameters and the user edits a ready form rather than an empty model.

At startup the frame sets FInitialized, calls OnLoadConfig and OnInitialize, then OnInit, and after that OnLoadData. Nothing in that sequence gives a frame-owned model a structure from a settings file. A parameter-style frame therefore has no tables to bind to when OnInit wants to set defaults. I'll add a private step between OnInitialize and OnInit. It returns true only when it has replaced dbModule.Model's ModelIntf, and in that case I call ShowData so grids and data sources bind before OnInit runs.

The guards are what matter. The model must exist, must not be smModule, and must have this frame as its Owner. Its PersistentValue must end in ".GSP", compared case-insensitively. Without these checks a shared module model, or one whose PersistentValue means something else, would have its interface silently swapped out. The file path is built from the server ConfigFolder, then "Module", then the model's ConfigPath, falling back to the frame's ConfigPath and then to an empty string, then the name. If the file is missing I return false and startup goes on as before. For each table schema in the file I create a temp table through CreateTableSchema, set it to Normal mode, and append one new record. I also turn off AllowLogCommand, because this is a form and not persisted data.

I still need to check that ShowData tolerates being called before OnInit and again later through OnLoadData. A test should confirm three things. A frame-owned model with an existing X.GSP ends up with one empty record per schema table before OnInit. A missing file, a non-.GSP value, or smModule leaves the model untouched. ShowData is skipped in those cases.